The Entity Framework connection string built in this class's constructors always logs in as "sa" with a fixed placeholder password. The plain SQL connection string built right next to it already uses the credentials configured on the base class. So any code that goes through the Entity Framework model ignores the configured database user and fails unless the server happens to accept that placeholder login. Both connection strings should authenticate with the same configured user and password, here and in the sibling classes that build these strings the same way.

Both constructors in this file that set up the connection strings assign `msConnectionStr` from a literal that names the server, instance and catalog from the arguments. The login part, though, is the fixed text "user id=sa;password=YOUR_PASSWORD". The next line builds `msNewConn` with `msDBuser` and `msDBpass`. The two strings therefore point at the same database under different identities, and only the plain ADO.NET one honours configuration. The same pattern, with slightly different placeholder text, repeats in many sibling classes, so I'll fix them all the same way.

The smallest faithful fix is to splice `msDBuser` and `msDBpass` into the provider connection string at the spots where the literals sit now. I'll leave the metadata resources, `MultipleActiveResultSets=True` and `App=EntityFramework` untouched. I could instead derive the provider part from `msNewConn`, but it lacks those two extra keywords. In at least one sibling class it also has a separate branch for an empty computer name that the EF string doesn't mirror, so reusing it would quietly change behaviour. Keeping each literal parallel and only swapping the credentials keeps the change easy to review across all the files.

Ordering is the main edge case. The values are read when the line runs, so `msDBuser` and `msDBpass` must already hold the configured values when these constructors execute. The existing comment after the first constructor's assignment says as much. I'll check how the base class populates them. If they are empty or null at that point, the string carries empty credentials rather than failing loudly. A test should construct each class with known credentials and assert that `msConnectionStr` contains "user id=" and "password=" followed by exactly those values. It should no longer contain "sa" or any placeholder, and the server and catalog parts should still match `msNewConn`.